The designer files no longer build cleanly. Several control properties, such as a button's TabIndex, are set to an identifier named like an ack-check constant where a plain integer is expected. The forms should load and lay out as before, with ordinary literal layout values, so the designer works again.

In this file, BtnSet_WaitTime_PowerOn.TabIndex is set to AckCheckType_StatusAndRst2. That is unclear in a designer-generated InitializeComponent. TabIndex needs an int, and a name like that probably refers to an unrelated enum or constant, if it resolves at all. The other designer files have the same issue: AckCheckType_StatusAndRst shows up in Point coordinates, TitleTop, Padding and TabIndex, and the sibling values nearby make it clear it should be 10. AckCheckType_StatusAndRst2 sits where 11 belongs. So here the button's TabIndex should be 11.

I could define constants with those names, but that would tie UI layout to protocol identifiers and still confuse the WinForms designer, which expects literals. Replacing them with plain numbers is the right fix. I need to go through every designer file for leftover references. A useful check is that the project compiles and that each form opens in the designer with the expected tab order and positions.